Saving and reopening a project loses most of its contents. Only the first item on a page is stored, and its position, rotation, picture and text settings are dropped. Saving the same page twice fails with a constraint error, and a page with no items throws partway through the save. After reopening a file, the project still reports the default project rather than the loaded one. A newly created page is also missing from the page count. A page's items and their image or text data should survive a save-and-load round trip intact.

Today `SaveWorksheet` writes the worksheet row and then builds exactly one `dtDesignItem` row, from `DesignItems[0]`. It always calls `NewRow` and `Rows.Add`, so saving a page a second time adds another row with the same `DesignItemID`, and the primary key throws `ConstraintException`. A null or empty `DesignItems` throws at that index, after the worksheet row has already been changed. The design item row also gets only its ID, worksheet, a fixed z-order of 0, and its size. X, Y, rotation and item type are never written, and nothing goes into the image or text tables. The page number comes from `newWorksheet.PageNumber` rather than the `PageNumber` the caller passes in.

I'll loop over every item, treating a null array as empty. For each one I look up an existing row with `dtDesignItem.Rows.Find(item.DesignItemID)` and create a new one only if none is found. That keyed lookup relies on the primary key the old code already ran into. I add the row only when its state is still `Detached`, so a repeat save updates the row in place. I also fill in `ZOrderOnPage`, `XInMM`, `YInMM`, `Rotation` and `ItemType`. The type follows a simple rule: an item whose image part has a non-null `FileName` is an image, and an empty string counts, so an empty frame stays an image. Otherwise a non-null `TextFontFamily` makes it text, and anything else is `Unknown`.

The image and text tables have their own IDs, so `Find` on the design item ID won't work there. I'll use `Select` on `DesignItemID` instead and give a fresh `ImageItemID` or `TextItemID` only to newly added rows. I'll write the colour as "A,R,G,B" and the alignment as its integer in text, because that is the format `GetItem` is meant to read. I still need to check that its parsing matches this exactly.

Loading has its own bug. `LoadProject` merges the file into a DataSet that already holds the constructor's default project row. When the loaded project has a different ID, its row goes in beside the default one and `Rows[0]` stays the default. I'll clear the DataSet before reading, so `Rows[0]` is the loaded project. The tables already exist from `CreateSchema` with their column types, so I'll read with `IgnoreSchema` and skip the file's inline schema instead of merging it in. `SaveProject` still writes with `WriteSchema`, because a plain reader of the file then still gets typed columns, such as decimals for `XInMM`. Only the comment there changes. Clearing wipes every table, which is what a load wants; no earlier state should mix in.

For a new page, `Pages` is set from `dtWorksheet.Rows.Count` before `SaveWorksheet` has stored the page, so it counts one page too few. It becomes the count plus one. The export loop runs from 1 to `Pages` inclusive, so it will now include that page. That loop now writes next to the save file rather than to a fixed temp folder, which probably matters once the count is right.

A test should create a project and check that `Pages` is 1 after the first page. It should then give that page one image item and one text item, save it twice and save the project. Reloading into a fresh project should return the same worksheet ID, and `GetItem` should return the file name and the text content. Reading the file as a plain DataSet should show exactly two design item rows, with X values 10 and 11, which proves the second save added no duplicates and that position is stored.